In NextSorters, the local that receives the last parsed sort field from _buildSorter is called "cachor". The name says nothing about what the variable holds, so the method and its comments are hard to follow. Give it a name that describes its role, with no change in behavior.

NextSorters calls UserRepoBase._buildSorter, which returns the head token and, through out parameters, the direction flag and a second SortToken I currently store in "cachor". The code only uses that token when it is non-null: it copies SortExprCode into fs.CurrentExpr and sets CanBeClosed. The comment explains it is non-null only once at least one field has been parsed. "cachor" is an unclear name that reads almost like a typo, so a reader has to trace its uses to understand it. I'll rename it to "lead", which fits its role as the token driving the current expression, next to "cheaded".

This is a local-only rename. The declaration, the out argument, the null check, the SortExprCode access and the comment that mentions the name all have to change together. Nothing outside the method refers to a local, so no other file needs touching. The out parameter name in _buildSorter is separate and stays as it is. Behavior is identical. Existing tests should confirm that an empty query still cannot be closed and a parsed prefix still sets CurrentExpr.